The ISMQ3 and ISMQ4 state methods in this part of the MapItOut lesson flow are still registered with bare numbers such as 3500, 4130 and 5500. Transitions elsewhere jump to states by name, so the only way to tell that a transition lands on, for example, the wait-for-answer state is to cross-check numbers by hand. That makes the flow hard to read and easy to break when states are added or renumbered. Each state should be identified by a meaningful name that matches the transitions. The numeric IDs and the runtime behaviour must stay exactly as they are.

Right now each state handler in this file, from ReadStory3 through ExplanationRecap4, is bound to the state machine by a literal in its attribute. The ISMQ3 block uses 3500 through 4300, with 4130 for WaitForAnswerAnother3. LetsGoState3 sits at 5500. The ISMQ4 intro and explain states use 4400, 4500, 4510, 4520 and 4530. Other code already moves between states through named IDs such as ISMQ3_CHOOSE_PIECE_TO_EXPLAIN and ISMQ2_CHOOSE_PIECE_TO_ANSWER. So the names exist at the call sites but not at the definitions, and anyone reading the flow has to line up numbers in their head.

I'm doing this file as part of a sweep across all the partial files of the lesson. The sibling files get the same treatment. State(1830) becomes ISMQ2_EXPLANATION_RECAP, the ISMQ4 read-story through LetsGo4 states get named, and the remaining GoToState(400) calls become ISMQ_CHOOSE_PIECE_TO_ANSWER. Some of these names may already be declared and some probably still need adding. I'll check the shared constant declarations and add whatever is missing: ISMQ3_READ_STORY, ISMQ3_WAIT_FOR_ANSWER_ANOTHER, LETS_GO3, ISMQ4_INTRO, ISMQ4_EXPLORE_MORE, ISMQ4_EXPLANATION_RECAP and the rest.

The hard requirement is that this is behaviour-neutral. Every name must carry exactly the number it replaces: ISMQ3_READ_STORY is 3500, ISMQ3_CHOOSE_PIECE_TO_ANSWER 3600, up through ISMQ3_CORRECT_ANOTHER at 4300. LETS_GO3 is 5500, ISMQ4_INTRO 4400, ISMQ4_CHOOSE_PIECE_TO_EXPLAIN 4500, ISMQ4_EXPLAIN_PIECE 4510, ISMQ4_EXPLORE_MORE 4520 and ISMQ4_EXPLANATION_RECAP 4530. The off-hundred values like 4130 and 4510 matter most, because a guessed "round" value would silently collide with or skip a state. LETS_GO3 also breaks the ascending sequence, so it needs care. Since attribute arguments must be compile-time constants, the declarations have to be const fields, not static readonly. That means a mistake in a value shows up only at runtime, not at compile time.

I considered writing the explain states as CHOOSE_PIECE_TO_EXPLAIN + 10, the way a couple of sibling attributes currently do. But those expressions are being replaced with plain names too. A single named constant per state reads better, and it lets the declaration site own the arithmetic if there is any. I'm also leaving the attribute spelling alone. This file writes StateAttribute while the others write State. It's the same attribute, and unifying the spelling is unrelated churn.

Edge cases are mostly about identity. Two states must not end up sharing a number through a copy-paste slip in the constant list. Any GoToState call that still uses a raw number also needs to agree with the named value. I'll search the project for remaining bare literals passed to GoToState and State so that definitions and transitions follow one convention. The "State 400" comment near the data-set switch can stay, since it still describes the right target, though it may be worth rewording to the name.

For testing, the useful check is reflective. Enumerate every method carrying the state attribute and assert each one's ID equals the number it had before, for at least the ISMQ3, ISMQ4 and LetsGo states touched here. Also assert that no two handlers share an ID, and that every constant used as a GoToState target maps to some registered handler. A short walk through the ISMQ3 flow would confirm the transitions still land where they did: read story, choose piece, wait, correct or incorrect, another question, then LetsGo.